For an independent patient cost, the hospital name is typed as a number, so a real name like "市第一人民医院" cannot be stored or sent downstream. Unit prices may also lose their fractional part. Both should carry through sync intact. The retrieval code's length check should also agree with its column.

Today `HospitalName` on the independent-cost entity and on `SetPatientCostsIndependentRequest` is a `long` whose column default is "0". A name can't be represented at all. `UnitPrice` is a decimal column with `Length = 18` and no decimal digits configured, so fractional prices like 12.34 are probably rounded or truncated by the database. I'll make `HospitalName` a string with a 256-length column, a matching `[MaxLength]` and an empty default. I'll give `UnitPrice` four decimal digits. I'll also fix `RetrievalCode`, whose `[MaxLength(16)]` contradicts its 32-length column.

The existing independent-cost test only checks that the downstream payload carries the patient's business id. I'll extend the created record with a Chinese hospital name and a two-decimal price. Then I'll assert that the pushed data has the business id, the exact string, and 12.34m, compared together as one tuple. Any mapping or DTO code that still treats `HospitalName` as a number needs a look.